The grade test suite writes the same test-type and grade-row INSERT statements in more than one place. UpdateGradeTests keeps its own private copies, NewGradeTests inlines the SQL, and the shared Site setup repeats it inside NewSpecification and AddGrade. Any change to tbTestTypeMaster or tbGradeMaster then has to be made in every copy, and the copies can drift apart. Each of these fixtures should be defined once in the shared test helpers and used by every test class. The tests' behaviour should not change.

UpdateGradeTests has two private helpers that duplicate Site's inserts. NewTestType(categoryId) inserts into tbTestTypeMaster under a unique name. AddToGrade(f, testTypeId, description) inserts a tbGradeMaster row for the fixture's spec and grade code. Site already builds the same two kinds of rows: NewSpecification inserts the fixture's test type inline, and AddGrade inserts the grade row inline with f.TestTypeId. NewGradeTests also calls Site.Id with the tbTestTypeMaster INSERT directly. That makes three copies of essentially one statement.

I'll move both helpers into Site as public methods. NewTestType will take the name as a parameter rather than generating it, so NewSpecification can pass f.TestType and NewGradeTests can pass the `second` name it already holds and asserts on. UpdateGradeTests will pass Site.Unique("Type") itself. AddGrade will set f.Grade first and then delegate to AddToGrade with f.TestTypeId. The order matters: AddToGrade reads f.Grade, so the grade code must be assigned before the call, and callers that add extra test types must call AddGrade first, which the existing tests already do. The optional description stays, defaulting to an empty string.

In the same pass I'm replacing Browser.Link, which matched links by a control-id fragment, with Follow on the link's visible text. Since category and type names are now fed into a regex, Follow needs Regex.Escape on the text. After that, Link has no callers and can go. The tests should still pin down the same behaviour as before. The update test still sees three listed types, and the para-blocking test still finds the extra grade row with its tbElementDetails entry.